The analytics helper no longer builds against the current game code. Three of the values it reports use names the level, currency and level-end code no longer offers: the "all healed" flag on the item event, the stamina maximum, and the win check in the end-of-level record. Point these at the sources the game uses now so the file compiles again and each event reports the same thing as before. That is whether the whole board is healed, the energy cap, and "win" only for a successful level end, with every other status reported as lose.

Right now the item event fills its all-healed field from LevelDataManager.AllBoardHealed. The stamina fields take the maximum from Currencies.GetMaxAmount(CurrencyID.Energy) and cast it to int. SendEndLevelEvent writes "win" when the end status equals EnumLevelEndStatus.Win and EVENT_DATA_VALUE__LOSE otherwise. The surrounding game code has moved on. Board healing stats now probably live under LevelUtils.Stats, currency limits are probably held in a Currencies.CurrencyCaps table, and the level-end enum probably names its success case SUCCESS. That leaves these three references stale. The file needs to follow those names, not keep its own copies of the old ones.

The smallest correct fix is to read the new sources directly. The all-healed field becomes LevelUtils.Stats.allTilesHealed.ToString(). The stamina total becomes Currencies.CurrencyCaps[CurrencyID.Energy] with the same int cast. The win check compares against EnumLevelEndStatus.SUCCESS. I could add small wrapper properties with the old names somewhere else so this helper stays untouched. That would keep two names for one fact and leave the old names around to drift. Analytics should read what the game itself uses, so I go straight to the new members. The doc comment on SendEndLevelEvent says "a status other than Win"; I update it to SUCCESS so the comment matches the comparison.

Edge cases. If CurrencyCaps is a dictionary, indexing it throws when Energy has no entry, where the old getter may have returned a default. I still need to check that the energy cap is always filled in before any stamina event can fire. The cast to int keeps its current behaviour whatever numeric type the cap is. For the end record, every status except SUCCESS still maps to lose, so any quit or abandon status the enum has gets reported as lose, the same as before. The "win" literal and the lose constant stay as they are, so dashboards keep the same values. I should also confirm that allTilesHealed means the same thing as the old AllBoardHealed flag, the whole board being healed. Otherwise the field's meaning would shift quietly.

Other places probably still use the old names. Any remaining callers of AllBoardHealed, GetMaxAmount or EnumLevelEndStatus.Win elsewhere in this file or the project need the same update, and a project-wide search will find them. The other keys in these events, such as the LevelCounter heal counts and the current energy from GetCurrencyAmount, don't need changes.

A test should pin three things. SendEndLevelEvent writes "win" for SUCCESS and the lose value for every other status. The stamina total equals the energy cap while the stamina left equals the current amount. The all-healed field shows "True" once every tile is healed and "False" before that.